The Cydazo processor still reaches the extended CAN dispatchers and the physical send channel through the old CAN manager object. It needs to use the newer CAN layout so it keeps registering and sending correctly. Repeated sends should also not pile up duplicate frames in the queue.

Today the processor registers itself on the last entry of CompasGlobals.CanMgr.CanExtendedMgr, and returns early when that list is empty. SendCanMsg pushes every frame onto CanMgr.PhysicalCANChannel0 with AddToSendMessageQueue. The globals now hold CanExtendedMgr directly as a readonly list with one dispatcher per physical channel. So I point the count check, the index and RegisterProcessor at that list. I keep the same rule of registering on the last dispatcher and doing nothing when there is none. Since nothing creates dispatchers yet, the list is probably empty and registration is a no-op, which the guard already handles.

For sending I use PhysicalCANChannels[0] rather than trying to keep a named channel-0 field, which matches the per-channel indexing. AddToSendMessageQueueIfNotExist keeps a frame that is already waiting from being queued twice. I still need to check that PhysicalCANChannels always has an entry 0 when SendCanMsg runs, because otherwise the index would throw. A test should pin down that an empty dispatcher list skips registration and that sending the same message twice queues it once.